ICD-10 code search fails when the user types the code the way it is usually written. "J45" and "J450" find "J45.0", but "J45.0" finds nothing. A dotted query should match the same records as the undotted one, so users don't have to know the code has to be typed without the dot.

The lookup filters the cached `_list` by checking whether each non-empty `Icd10Code`, lowercased and with its dots stripped, starts with the query. The query itself is only lowercased. So the stored side has no dots while a dotted query still has them, and "J45.0" can never be a prefix of "j450". The existing comment even documents this asymmetry, so it is a known gap rather than a mystery.

The fix is to normalise the query the same way as the stored codes: lowercase and strip dots before comparing. I'd rather do that than stop stripping dots from stored codes, because "J45" and "J450" should keep matching. A query that is only dots becomes empty and will match every code, which is probably acceptable for a prefix search. The comment needs updating too. A test should check that "J45", "j450" and "J45.0" all return "J45.0".